The engine test fixtures each collect logged exceptions their own way. StartTests keeps a list and hooks Application.logMessageReceived by hand, and JobTests hooks it too, then hides the base Dispose with `new`. Tests should share one way to capture logged exceptions. Fixtures should extend cleanup properly, and there should be a common way to assert which type a NullReferenceException stopped in.

Right now EngineTest.Dispose only calls EngineLoop.Reset, and it isn't virtual. That is why JobTests declares `public new void Dispose` and re-lists IDisposable, so that its own unhooking and broker.Stop run. StartTests builds a LogCallback inline and subscribes it in try/finally. JobTests subscribes an OnLog handler that watches for an SFS2XConnector.Connect frame. The subscribe, filter on LogType.Exception, and unsubscribe sequence is repeated in both places.

I'll make Dispose virtual so subclasses can override it and call base. I'll also add a small disposable List<string> that subscribes when it is constructed, records the condition plus a newline plus the stack trace for each exception, and unsubscribes when disposed. Then the `using` block in RunFrames can return it directly. The list keeps its entries after disposal, so the asserts still work. There will also be a protected static helper that asserts a NullReferenceException and checks the name of TargetSite.DeclaringType. It will probably be used by the job tests to check where each job stops. Tests should confirm that nothing is captured once the log is disposed, and that StartTests still asserts empty or expected exceptions.